The shell view model no longer builds against the current core types. Both places that map a customer's gender text to a Gender value use a fallback member name that the enum does not appear to have any more. The essence timeline line, which joins the transit label and the essence guide text, also needs its interpolation cleaned up. Customers whose gender is not exactly 男 or 女, or one of the other labels the intake mapping accepts, must still get the "not specified" gender, and the essence reading text must read as before.

Today the intake path maps "男"/"男性" to Gender.Male, "女"/"女性" to Gender.Female, and everything else to Gender.NotSpecified. The saved-customer path uses a chained ternary on customer.GenderLabel that also falls back to Gender.NotSpecified. Related code is being renamed at the same time: enum members such as LetterMapMode.Pythagorean and MasterNumberMode.Keep112233, and record parameters such as GenderLabel and OutputDirectory. The Gender enum probably calls its neutral member Unspecified, so NotSpecified no longer resolves and this file fails to compile. I still need to open the enum to confirm that.

The fix is to switch both fallbacks to Gender.Unspecified. I am leaving the mapping logic alone. The intake switch keeps accepting both short and long labels, while the customer path still matches only the exact "男" and "女". That asymmetry already exists, and rewriting it is a separate change. In the essence timeline I am wrapping the AdvancedNumberCatalog.EssenceGuide call in parentheses inside the interpolation hole. The produced string does not change; the parentheses keep the compiler from reading the colon in the fully qualified global:: call as the start of a format specifier, and make it read as one expression.

Other references to NotSpecified elsewhere in the project still need a search. A test should pin three mappings: an empty or unrecognised intake gender gives Unspecified, a customer whose GenderLabel is something other than 男 or 女 gives Unspecified, and 男 and 女 still map to Male and Female. A second test should check that the essence line for the current age still ends with （今年） and contains the guide text right after the transit label.